The enum members for loop impedance and lead compensation have been given new names elsewhere in the solution. LoopImpedanceLimitSelection now uses Zs, Ik and Isc, and LeadCompensationUsage uses UserDefined. The settings summary view model for loop impedance still refers to the old names: CurrentThreshold, FuseSelection and Other. Because of that the presentation layer no longer builds. The summary should keep working exactly as it does today. It should show the right threshold rows, fuse selection rows and lead compensation rows, with the same labels, but against the renamed members.

Today this view model builds a list of key/value rows from the loop impedance settings. When LimitSelection has a value, AddThresholdSettings adds an Ik threshold row for CurrentThreshold and a Zs threshold row for Zs. AddFuseSelectionSettings adds the fuse delay and fuse type rows only for FuseSelection. The lead compensation detail rows are appended only when LeadCompensationUsage is Other. The two Humanize switches map these members to the resources Zs, Ik, Isc, Default_LeadCompensation and Other. Those old member names no longer exist on the enums, so none of the comparisons against them compile.

The fix is a straight rename. CurrentThreshold becomes Ik, FuseSelection becomes Isc, and Other becomes UserDefined. The displayed text stays as it is: Resources.Ik, Resources.Isc and Resources.Other. I am not renaming the Other resource to match, because that would change a user-facing label and affect translations for no real gain. The new enum names also line up with the resource keys now, which makes the Humanize mapping easier to read. I keep the NotImplementedException fallback arm so that any member added later still fails loudly.

The same rename has to be applied anywhere these enums are used. That includes the line impedance summary, where ImpedanceThreshold becomes Zi. It includes the loop impedance editor, where the lead compensation check moves to UserDefined, alongside FaultVoltageLimit and TestCurrent, which were renamed in the same pass. It also includes the RCD views, where RCDTrippingCurrent.Variable becomes UserDefined. Anything that persists these values still needs a look. If the values are stored by name, old saved data would no longer match. If they are stored as integers, the underlying values probably need to stay the same.

A test should cover each limit selection. It should check that Ik adds only the Ik threshold row, Zs adds only the Zs row, Isc adds the fuse rows, and each one is labelled correctly. It should also check that UserDefined adds the lead compensation rows and Default does not.